When a target set to sync its height follows a free-standing family instance (one with no host), it does not get the instance's height. It should take the instance's own height, as it does for hosted inserts, so free-standing instances like posts are handled correctly.

Today BT_GetCutHoleBoundary takes the host from a FamilyInstance or Opening. If there is no host, it skips the geometry scan and returns the same sentinel as an insert that cuts no hole: Min.X equals double.MaxValue. So a caller cannot tell "hostless" apart from "hosted but no hole". The height-sync path probably reads that box for every source. For a free-standing instance it then gets the sentinel and not a real height. I want the helper to throw an ArgumentException naming the element id when there is no host, and to drop the host null check. That way misuse fails loudly and does not hand back a plausible-looking box. The sync code, and any other callers, still need a look so they check for a host first and use the instance's own height for free-standing elements.

The test should pin down the free-standing case. It places a "Post" symbol built with 0.4 / Ft and 1.2 / Ft at M(2, 2, 0) on the level, with no host. It attaches a target with "syncHeight":true and starts the updater. It then moves the post by M(1, 0, 0) to trigger an update, and asserts that the target's INSTANCE_ELEVATION_PARAM, converted with Ft, equals 1.2 to 9 decimal places.